The breakpoint-frequency dialogs must follow the lower-camel naming of the base dialog's protected update hooks. Their overrides still use the PascalCase names, so they no longer line up with the base class. They must keep storing and showing the breakpoint frequency exactly as they do today.

Today this dialog overrides UpdateMTVariables and UpdateThisForm. The first calls the base, rounds BreakpointFreqNumericUpDown with HelperClass.PerformNeededRounding, then stores the GHz value times 1e9 into CalSubSets[MTEnum.CalNum.A].BreakPointFreq. The second calls the base and divides by 1e9 to fill the control. That assignment throws ArgumentOutOfRangeException when the value lies outside the control's Minimum or Maximum. The hooks are renamed to updateMTVariables and updateThisForm, probably in the base dialog class. So each override and its base call has to follow, or the overrides stop compiling. Declaring the old names with new instead of override would compile, but the base would never dispatch to them. The stored breakpoint would then silently stop updating.

The bodies keep the same logic, and CalNum.A stays as it is here. The other breakpoint dialogs need the same rename, including the two-port one, whose comment says the base call must come first. The one using Primary and Revb also moves to CalA and CalB. Doc comments that mention the old names, and any other subclasses, still need a look. A test should check that entering 67 stores 6.7e10 Hz and that reopening shows 67. Both checks prove the base still reaches the renamed overrides.